Openings in plan views are filtered against the wrong height. The reference elevation comes from the view range's top clip plane rather than its cut plane, so windows the plan actually cuts, such as one spanning 3 to 7 ft with a 4 ft cut, are missed. Filter openings at the true cut height.

Today GetCutPlaneElevation, for plan views, reads the level and offset of PlanViewPlane.TopClipPlane from the view range. It adds that offset to the level's elevation, or to the view's own level when the level cannot be resolved. The top clip plane usually sits well above the cut height, so the reference lands above window heads. Openings are then judged against a height that the plan doesn't cut at. The name of the method and the behaviour of the drawing both say the cut plane is what matters. The minimal fix is to query PlanViewPlane.CutPlane for both the level id and the offset. I want to keep the fallback to the view's level and the null return unchanged. I also need to update the summary example (10 ft plus 4 gives 14) and the fallback comment.

Non-plan views still use the generating level plus 4 ft, so nothing changes there. A test should pin down that with a 4 ft cut, a window with its sill at 3 ft and head at 7 ft counts as an opening. The interior analysis in that case should report two openings.